Client views send server requests using operation codes whose names do not agree for the same operation. The equipped-list request, for example, appears under several different names. The operation-code names should follow one consistent scheme across all views, so requests and their matching replies are easy to pair up and maintain.

The backpack view sends four requests, three of them under names to change. Its upgrade button sends 修真_升级背包请求. Page 1 sends 洪荒_道具列表请求. OnShowStart sends 洪荒_装备列表请求. Other views send the same equipped-list request as 洪荒_请求_装备列表, 获取洪荒装备列表 or 洪荒_装备_请求_已装备列表. Comments in 洪荒装备视图 already say that reply arrives through On洪荒_装备_已装备列表. So the codes should be named after the operation, without a 请求 marker, and follow the reply naming: 洪荒_装备_已装备列表, 修真_升级背包 and 洪荒_道具列表.

I'm renaming the operation codes and not adding aliases. Aliases would keep the same confusion alive. This means every caller has to move at once: the equipment views, 阵法视图, 西游修行视图, 礼包码兑换 and 神魂详情视图, plus other files I still need to go through. Several views send different old names for what becomes one code, 洪荒_装备_已装备列表 or 洪荒_装备_激活. I should check that the enum values underneath actually match, or the server will get different requests than before. The arguments sent, such as the slot byte and the filter bytes, must not change. A build of the whole client will catch any missed name. A request/response check should confirm that each view still gets its reply.